SpriteFrame exposes five public names for loading frame data: LoadFramesV1 through LoadFramesV5. The V2 to V5 names only forward to LoadFramesV1. StaticDataTables calls all five more or less at random, so readers reasonably assume the frame formats differ by version when they do not. I want the four alias entry points gone, leaving LoadFramesV1 as the single frame loader, and every caller updated to use it. Sprite loading must behave exactly as it does now. This matters because the extra names mislead people and add public surface that has to be kept up.

SpriteFrame has LoadFramesV1 plus four wrappers, LoadFramesV2 through LoadFramesV5. A comment calls them "other names callers use for the frame loader." Each wrapper takes the same sbyte[] and passes it straight to LoadFramesV1 without doing anything else. Across StaticDataTables, the blocks that read a sprite buffer end by calling one of these names. Which one looks arbitrary. It does not follow the reader method that filled the buffer: a FillBuffer call can be followed by V2, V4 or V5, and a ReadBufferTail call by V2, V3 or V5.

There is no bug in behaviour. The need is to make the code clear. A suffix such as V3 tells a reader that there is a third data format, and anyone debugging sprite loading could spend time looking for version-specific parsing that does not exist. Keeping five public names for one operation also means any future change to loading has to account for all of them.

I have two options. I could keep the wrappers, mark them obsolete, and migrate callers over time. Or I could retarget every call site to LoadFramesV1 and delete the wrappers in the same change. I prefer the second because the wrappers are trivial and I can update the callers here. I will keep the name LoadFramesV1 rather than rename it to something unversioned, because that limits the change to retargeting calls and avoids touching a name that other code probably already uses. A rename could be a later, separate step if it still seems worth doing.

Each edit in StaticDataTables swaps only the method name at the end of a loading block. The reads into buffer, the length handling and the surrounding try/catch (Exception) stay exactly as they are. Because each wrapper forwarded the identical argument, the same bytes reach LoadFramesV1 as before, including in the error paths. One risk needs checking: those catch (Exception) blocks would hide a runtime failure, but a missing method is a compile error, so any caller I miss will break the build loudly. Before deleting the wrappers I need to search the whole project for LoadFramesV2, LoadFramesV3, LoadFramesV4 and LoadFramesV5. That includes files other than StaticDataTables and any reflection or string-based lookups, which the compiler would not catch. If outside code links against SpriteFrame, removing public methods breaks it, so I should confirm nothing external depends on these names.

Once the wrappers are removed, the closing brace of SpriteFrame should come directly after the block that assigns Instance = new SpriteFrame(). The explanatory comment goes too, since it only described the aliases.

For testing, the key point is that loading produces the same result as before. A test should load a known frame buffer through each affected path in StaticDataTables and compare the resulting frame state with what LoadFramesV1 produces for the same bytes. It should also check that reflection on SpriteFrame finds no public static LoadFramesV2 to LoadFramesV5, so the aliases do not creep back. A build that succeeds after the deletion is itself strong evidence that no compiled caller is left.